Exporting the conflict analysis to Excel often does nothing. Depending on which views have already been counted, the progress window never closes and no row is appended to the conflict-development file. Every click on the export button should append exactly one row, written only once all six view counts are known, followed by their total. If the file cannot be opened afterwards, the "saved" notice should still appear.

Today the export routine checks each view count that is still -1. For each one it builds the view as an MDI child, looks up its reload method by reflection, invokes it, and returns early if the lookup fails. The endangered-KA and endangered-BA views are looked up by an exact public "reload", which probably no longer matches what those views expose. The BA-overlap view is already found through a case-insensitive "reloadasync", so I look up the other two as "ReloadAsync". There is a second flaw: ExcelExportAsync is called only inside the last block, so when that count is already known, no export happens. I move the call after all the blocks so it runs on every path that gets that far. In the automation class, the notification in the catch around Process.Start probably runs off the UI thread. I marshal it through SchedMainManager.HandleForm with BeginInvoke rather than showing it directly.

The test should open the analysis through CallFunktion, click tsExcelExport, and wait until the _KonfEntwicklungProgress form is disposed. It should then check that exactly one line was added to the file, allowing for a header when the file did not exist before. It should also check that none of the six counts is still -1, and that the last line ends with the six counts and their sum, separated by semicolons. It must restore the user's previous file, or delete the file if none existed, before asserting on its lines, so a failure does not leave test data behind.